The minutes:seconds:hundredths display is computed separately in three places: the in-game timer, the saved level-complete time, and the all-levels total. The timer works from seconds and the total works from hundredths, so the formulas differ and could drift apart. All three should format times through one shared path so every screen shows times the same way.

Right now Timer builds its text as Math.Floor(t / 60) * 10000 + t % 60 * 100 on a seconds value and formats it with "00:00:00". SaveTimeWhenLevelComplete repeats that formula. AllLevelTimes does the same job on _totalTime, which is already in hundredths, using / 6000 and % 6000. The idea is the same each time, written three times in two units. I'll add a public static helper on Timer that takes hundredths, since that is the unit levelCompleteTimeDouble and the total already use. The two Timer call sites then pass the seconds value times 100.

The math is the same after that scaling. Times 100 can give values like 1233.9999, but the format has no decimal places, so it rounds just as the old code did. In AllLevelTimes the call becomes Timer.MinutesSecondsHundredths(_totalTime). Its using System then probably becomes unneeded, but I should confirm nothing else in that file uses System. A test should fix the outputs for 0, for exactly 6000 ("01:00:00"), and for a mixed value such as 12345 ("02:03:45").